Every protocol handler registration in this file casts the state flags to int before passing them in, for example (int)PrtclState.LOGIN | (int)PrtclState.GAME. The same int casts appear in the other registration classes and in the dispatcher's state checks and return values. Because the state is carried as a bare int, any integer is accepted, and the LOGIN/GAME meaning is lost wherever the value is stored or tested. Registration should accept PrtclState values directly, combined with |, and no casts. Which client states each handler runs in must not change.

This method registers nine protocol handlers. Each one builds a HandlerStub from a callback and an int mask. ErrorInfo, GMShutDownServer and AnnounceForbidInfo get LOGIN and GAME OR-ed together. HelpSacrifice_Re, GetLineList_Re, GetEnemyInfo_Re, PlayerChangeLine_Re, LoadGameConfig_Re and GetChargeAwardInfo_Re get GAME alone. The dispatcher reads mPrtclHandlerStub.LogicState and masks it with (int)PrtclState.LOGIN or (int)PrtclState.GAME. It ignores the protocol when the bit for the current client state is clear: LOGIN for GAMELOGIN and RECONNECT, GAME for GAMEGAME. Those paths also return (int)PrtclRet.IGNORED. So both the state mask and the result code travel as plain ints.

The root issue is that HandlerStub's state parameter and its LogicState member are int. Every caller has to cast, and nothing stops a stray integer from being passed. I am retyping the HandlerStub constructor parameter and LogicState to PrtclState, and the dispatch return values to PrtclRet. Once that is done, the casts here become compile errors or noise, and I can write PrtclState.LOGIN | PrtclState.GAME directly. C# allows | and & on enum values of the same type. Comparing the masked result with 0 still compiles, because a literal zero converts implicitly to any enum, so the dispatcher condition keeps its shape. PrtclState should carry [Flags] so combined values read sensibly in logs and the debugger. I need to check whether it already does. I also need to confirm that LOGIN and GAME are distinct single bits, since the bitmask semantics depend on that.

I considered a smaller option: keep int and add an overload that takes the enum. I am not doing that. It leaves two paths to the same field and keeps LogicState untyped, which is the part the dispatcher actually tests. Changing the type at the source is cleaner, and the compiler then points to every call site that still passes an int.

This is not confined to one file. Every registration class has to drop its casts, including team, marry, team platform and league activity, and the GetTopTable_Re registration in the handler itself. The dispatcher's return statements change from (int)PrtclRet.IGNORED to PrtclRet.IGNORED, so the processing methods' return types probably change too. Any caller that treats those results as int still needs a look. In the same spot, unmarshal_ushort already returns ushort, so the (ushort) cast on byCmdID can go. I will search the project for any remaining (int)PrtclState and (int)PrtclRet uses, and for code that builds a HandlerStub with a literal number.

Behaviour must stay exactly the same, and a test should pin that down. Register a stub with LOGIN | GAME, check that it dispatches in GAMELOGIN, RECONNECT and GAMEGAME, and check that a GAME-only stub returns IGNORED in GAMELOGIN and RECONNECT. The test should also confirm that a missing handler still returns IGNORED, and that the numeric value of IGNORED is unchanged for anything that compares against it.